The shared balloon-screen base class has built up many public and private fields that nothing reads or writes any more: old facility-default values for various additions and reductions, checking lists for mountainous-area facilities and users, an unused busy flag, and leftover private state about the user's address and service area. They make the class look as if it holds far more state than it does. Other parts of the project have the same kind of unused members. I want these dead members gone, without changing what any screen does.

The base class c吹き出し_画面_共通 declares a long run of public 事業所情報デフォルト値_ fields, such as 施設区分, サービス提供体制強化加算, 中山間地域事業所, 送迎, 療養食加算, the 処遇改善加算 pair and ターミナルケア体制. It also declares three チェック用 lists, the public IsScreen2Dataの処理中 flag, and private fields: mIs事業所は利用者の提供地域内, mツールチップ用_事業所の提供地域文字列, m利用者_住所, and a second cCashJigyosyo named jjv2 next to m_jjV2. Each of these is being judged unused. Because they are public on a MustInherit class, they can still be reached from derived balloons and from other partial files, so before I delete each one I search the whole solution for its name.

Two defaults stay: 事業所情報デフォルト値_緊急短期入所ネットワーク加算 and 事業所情報デフォルト値_同一建物居住減算. I keep them because they may still have callers, so I don't trim the whole block at once. The jjv2 field needs care. It differs from m_jjV2 by the m_ prefix as well as by case, so even though VB names ignore case, the compiler sees the two as different names. I check that every use resolves to m_jjV2 before I drop it. IsScreen2Dataの処理中 also needs a check. The summary right after it still says _DisableControlEvent saves IsScreen2Dataの処理中 values. So I confirm whether that logic reads a member declared in another part of this partial class, or whether the comment is now out of date.

The same cleanup goes on in related files. In the other partial part of this class I remove the unused WithEvents controls 画面_サービス提供強化加算_Ⅰイ, _Ⅰロ and 画面_同一建物居住減算. Elsewhere go an unused properties pair for the instruction period, a constructor, a stub async download function, a table-name constant, a client-form property and a block of ComboBox arrays. With WithEvents controls I check that no Handles clause names them, because the build fails if one does. I do not add a replacement for any removed member. If a search turns up a real use, that member stays.

This is removal apart from m請求計算情報 becoming a Private WithEvents field, so the main check is that the whole solution builds cleanly with no missing-member errors. That includes every derived balloon class, though a clean build cannot catch late-bound access. Then I open each balloon type and each affected screen and confirm that the defaults, the checkboxes and the transport radio buttons behave as before. A regression test should check that the two kept defaults still fill their controls on open.